In online battles, skill 1215's rank effect applies only the second set of ranks, and to the user rather than the foe. The user should gain its own ranks and the creature its hit took damage should get the others. Also, expiring stacked speed changes wipe an earlier speed raise.

Today the networked LAffect of Buff_RanksModifierSS applies only RightPkmRanks, and applies it to LTarget(). So the user's own modifyRanks gain is lost, and the opponent's DEF drop lands on the user. To route the second half correctly, the buff needs to know which creature the skill's damage actually hit. I'll have LBattleMgr remember that target when damage is above zero, clear it at the start of each skill and on reset, and expose it. When there is no target or no damaged creature, the buff ends with lifeTime 0 instead of applying anything. A test should check that the user gains ATK +1, the foe drops DEF -1, and L's HP is unchanged apart from the foe's own hit.

In Buff_SpeedChange, the branch for mNum > 1 with overSpeed below SPE sets SPE back to bSpe. That undoes a raise from another source, such as 1070, that came before the stacks. Subtracting overSpeed removes only this buff's share. The same branch appears twice and needs the fix in both places. Offline and online tests should raise with 1070, stack twice, let the stacks run out, and expect SPE 1.